The sound-calibration "avoid sound distortion" prompt asks for the icon with a name the message box does not really know. Because of that, the prompt is not tied to the box's real "no icon" member. It should show plainly with no icon, the same way every other icon-less message box does.

When the prompt is shown, it passes CustomMessageBoxIcon.NoIcon together with three custom buttons: continue until calibration ("CV"), never ask again ("NA") and stop hearing aids ("SV"). NoIcon is one of a group of extra icon names. Their meaning and values are not defined anywhere, so they were given made-up numbers (NoIcon = 4). That number can collide with the position of a real member, and then the box might map it to some actual icon instead of none. The wanted behaviour is clearly "no icon", and the enum already has a None member, so I switch the call to that.

I am not going to keep NoIcon as an alias. Removing it from the enum means the compiler catches any remaining use. The other extra names (Alert, Attention, Inform, NotAllowed, x32_Error) need numbers after every real member so they cannot collide. Other callers that use NoIcon probably need the same fix and should be checked.

A test should confirm two things. First, a box built with None shows no visible picture. Second, the "SV" result still reaches the stop-hearing-aids branch unchanged.